Comments in the NCapture tests and core code still label things with internal tracker codes ("N13", "N7", "NCAP-400" and the like). Anyone who does not have that tracker cannot follow them. The comments should say in plain words what is being exercised or why the code does what it does. Behaviour stays as it is.

In this test, the check that aView.UpdateMessage is null comes with a comment that starts "N13's error path on the way". That label only means something to someone who can look up N13. The same goes for the summaries on the update, Twitter, geocoding, Facebook and page-capture test classes, and for the NCAP-* markers in the resource download code. What the comment should actually say is the subject: the update check's error path. The check found no NCapture service, because AddOnTestHost's port is closed, and the capture still went on.

I'm rewording the comments rather than adding a legend that maps the codes. A legend would keep the dependency on the tracker alive. The "NCAP-175" comment carries no explanation at all, so I'm dropping it. Nothing executable changes: the Assert.Null, the package check and the downloads stay as they are. The existing tests passing unchanged is enough to confirm that. Afterwards I should probably search the project for any other remaining N- or NCAP- tags.